When the factory prep data for a unit cannot be read, for example because no display answers or there is no Spark login, the factory prep panel still opens. It shows the previous unit's part and serial numbers as though they belonged to this unit. Instead, the error should be shown and the panel kept closed, so stale numbers are never offered for the wrong unit.

Right now ShowFactoryPrepData runs the serial read and the GetFactoryInfo lookup in a task. In the continuation, result.Result throws when the lookup fails, and an empty catch swallows the exception. FactoryInfo keeps whatever it held before, and ShowFactoryPrep is set to true anyway. So a failed read looks like success, and the panel is filled with the last unit's MAC, part number and serial number. I will catch the exception and show a "Factory Prep Error" dialog through ParentViewModel.Dialog. I use the inner exception's message when there is one, because Result probably wraps the real cause in an aggregate. Then I return before ShowFactoryPrep is set. I am not clearing FactoryInfo instead, because an empty panel would still invite a save.

The test logs out of Spark so that there is no Spark login, and seeds FactoryInfo with old values. It then waits until either the panel or the dialog appears, and checks that the dialog is visible and the panel is not. Finally it accepts the message to leave things clean.